The points handling when an order is billed still calls the loyalty account factory and the points account through members with unreadable, meaningless names. They should go through the clearly named ways of loading a customer's account, adding points and reading the balance, which other order-entry code is also moving to, so that this path stays readable and keeps building. Points behaviour must not change.

Today the billing code picks a points account in three ways. A customer code of zero or less gets an AnonymousLoyaltyAccount. A customer that is not home delivery is loaded through `LoyaltyAccountFactory.xwn`, and a home-delivery customer through `xwo`. If the gift-points total differs from before, it calls an oddly named method on the account with the difference, `_sessionDate`, the terminal and an error string, and shows `Traduc(9391)` plus that error when the call fails. It then fills `Puntos_Acumulados` from another oddly named method, passing `String.Empty`. The factory's load-by-code entry is `LoadDocument(Decimal)`: it returns the anonymous account for a code of zero or less or an unknown code, and otherwise wraps the customers-table row. I switch the non-delivery branch to that overload. I switch the account calls to the points-accrual and points-read methods that take the same arguments.

I don't use the `LoadDocument` overload that takes the header row. It decides delivery from `Codigo_Cliente_SD > 0`, while this code branches on `Servicio_Domicilio` and passes `Codigo_Cliente` to `xwo`, so that overload could pick a different account. The delivery branch stays on `xwo`. A test should check three things: a non-delivery customer's points come from the customers table, an unknown code behaves as anonymous, and a nonzero difference is accrued and reflected in `Puntos_Acumulados`, with the error message shown on failure.